The test classes each keep their own private copy of the same helper that fetches the current MiningArea actor. They also keep their own copies of the UI path strings. These copies can drift apart and make the suite harder to maintain. I want one shared definition of each that the other test classes reuse, with test behaviour unchanged.

ManagerRulesTests declares a private static Area property. It returns GameTools.GetNowActor<MiningArea>(ActorType.MiningArea), which is the same getter MiningRulesTests declares for itself. Both classes sit in the "in-process" collection, so they run against the same live game state. The duplicate adds nothing except a second place to keep in sync.

I'm removing the copy in ManagerRulesTests and widening MiningRulesTests.Area from private to internal so other test classes can reach it. I'm choosing internal rather than public because only the test assembly needs it. The hiring-cost loop that sets CreateAdminCount and the 900-draw admin-level sampling then call MiningRulesTests.Area instead. Their expected values, 100 through 64800 and the 540–660 range, stay the same.

A shared base class would be another route, but these are plain xUnit classes with no hierarchy, and a static reference is the lighter move. StartTests gets the same treatment: its path constants point at the ones MiningTests defines, which probably need to be non-private there. The existing tests passing unchanged is the check that nothing moved.